On the Spindle tab, pressing Send writes "spindleforward" or "spindlereverse" followed by the speed into the program text. Make Program does not turn that into a spindle start. The spindle start should come out as an M03 or M04 block with its S word, so the generated G-code actually starts the spindle.

Spindlesendbutton_Click builds str from the radio buttons, sets it to "spindleforward" or "spindlereverse", then appends the speed using the default double format and "\r\n" to textBox6. Make Program passes on lines that start with the "MorGcode" keyword, so the fix is to make the button emit that keyword instead. Forward becomes "MorGcode M03 S" and reverse becomes "MorGcode M04 S", with the speed appended directly after S. I am not adding a new spindle keyword to the Make Program parser because the existing passthrough already does the job.

Some things stay as they are. Speed formatting is unchanged, so 1200 still prints as "1200". With neither direction checked, str keeps whatever it held before, and the code writes the number after it. I am updating the summary comment to match.

A test should press Spindlesendbutton with the default form state and check that Make Program produces "N10 M03 S400\n".